Serializing an object to a string and back fails when the serializer is set to the .NET binary or BSON method. The output is arbitrary bytes forced through text decoding, so it corrupts and cannot be restored. String round-trips should work for every method.

Right now the string-producing path serializes into a MemoryStream, rewinds it, and reads it back with a StreamReader. The string-consuming path turns the text into bytes with Encoding.UTF8.GetBytes before deserializing. That is fine for text formats. DotNetBinary and Bson, however, emit raw bytes that are not valid UTF-8. Decoding replaces invalid sequences, and re-encoding does not reproduce the original bytes, so deserialization fails or yields garbage. For those two methods I'll use Base64, with Convert.ToBase64String on ms.ToArray() going out and Convert.FromBase64String coming in. Text methods keep their current path, so existing JSON/XML strings stay readable.

Both directions have to branch on Method identically, or strings made by one side won't parse on the other. Strings previously produced for binary methods were already broken, so compatibility there isn't a concern. Malformed Base64 input will now throw FormatException. Tests should round-trip an object through the string methods for DotNetBinary and Bson, and confirm that a text method's output is unchanged.